Several description properties in the DAO layer, such as the supplier, fuel and vehicle descriptions, store a lookup result in a throwaway local and then copy it into the field. The same habit of "assign to a temp, then return or copy it" shows up elsewhere in the DAO code. I'd like this noise cleaned up so the getters read directly, with behaviour left exactly as it is.

Today each of these getters opens a WeldaraEntities context and runs a query. For the supplier it filters FORNECEDOR by IDFORN and projects NOME. For the fuel it filters FrtCOMBUSTIVEL by IDCOMBUSTIVEL and projects DESCRICAO. For the vehicle it filters FrtVEICULO by IDVEICULO and projects DESCRICAO. Each query ends in SingleOrDefault and lands in a local called des, which is then copied into descFornecedor, descCombustivel or descVeiculo. The local adds nothing, so I'll assign the query result straight to the field. The query, the using block and the surrounding condition around it all stay as they are.

I'm not going further, for example merging the three getters into one generic lookup helper. They differ in entity set and key, and that kind of refactor would change more than this cleanup calls for. SingleOrDefault still gives null when nothing matches and still throws when more than one row shares the key, as the existing comment says. That matters because the field then holds null and the surrounding check probably runs the query again on the next access. I'll also fold the same kind of redundant local in another DAO getter that only returns null. No new test is needed, since behaviour doesn't change. The existing cases should still cover a found description, a missing one giving null, and a duplicate key throwing.